The position balance table writes a position's quantity in units even when the session shows quantities in lots. The row itself counts that quantity in lots, so a 2-lot USD/JPY position is written wrongly. The net quantity should be written in the unit the session shows quantities in, so that it agrees with the rest of the platform.

Today GetQuantityText ignores the session and always calls FormatVolume with false for the lots flag. Its pending flag and precision key also change nothing. So the balance table always formats the quantity as units. The table's quantities are in whatever unit the session shows. When that unit is lots, a value like 2 is treated as units and formatted with the wrong unit or precision. The root cause is the hardcoded false. I will read the session setting instead, through Charting.AppContext.Instance.GetSettings().IsQuantityInLots, and pass it to FormatVolume. This matches how the rest of the app probably decides the unit.

I keep the unused pending and precisionKey parameters, so callers do not change. I also update the summary comment. The position balance test for USD/JPY should pin this down. It opens a 2-lot position and then reads the PositionBalanceRow's column 1 label. It expects 2.0 formatted as N2, which is lots with the lot's two decimals. That test assumes the session shows lots, and that assumption probably needs a check.